The HTML whitelist filter keeps tags whose names merely begin with an allowed name (for example "i" also lets through "iframe" and "input", and "b" lets through "button"). It also keeps allowed tags that carry inline event-handler attributes such as onclick. The filter should keep only exact whitelisted tag names, with no on* attributes. A nearby string-truncation routine also stops early and returns too little text.

In FilterHtmlWithout, the pattern uses a negative lookahead right after "<" that lists the allowed tag names as bare alternatives. The lookahead only checks the prefix, so any tag starting with "i", "a", "b", "p", "u" and so on counts as allowed: "iframe", "abbr", "pre", "/pre" all slip through. I'll group the alternatives and add a word boundary so only the full tag name matches. Inside the same lookahead I'll add a second negative lookahead that scans the rest of the tag, [^>]*, for whitespace or "/" followed by on\w+ and "=". That makes a whitelisted tag with an event attribute fall through to removal. Because matches are removed rather than repaired, I don't try to rewrite attributes. A test should check that "<iframe>", "<pre>" and "<img src=x onerror=...>" are stripped, while "<img src=x>", "<br/>", "<b>" and "</strong>" survive. Matching should not depend on case.

In the truncation loop further down, two branches append a character, bump flength and then break. That probably ends the loop after one character instead of letting the length check decide. I'll drop those breaks so counting continues. A test should confirm mixed-width input is cut at the expected length. I still need to check the loop's own exit condition.